The test for the web service's GetGlobalSettings call hosts the service itself. It builds a ServiceHost on a free loopback port and attaches the query behaviour by hand. That proves the service contract works, but not that the running program serves it at /API the way clients reach it. A break in the program's own hosting, its routing or its endpoint configuration would go unnoticed. The test should instead request the service through the site as it actually runs. It should still check that a token sent with TokenID, ParamID and DefaultValue comes back whole with the default value.

Today WebHostHandsTheTokenOnWhole sits in ApiServiceTests. It opens a TcpListener to pick a port, stops it, and builds a ServiceHost for BQOService with a WebHttpBinding endpoint and QueryWebHttpBehavior. It then downloads GetGlobalSettings with the capitalised query names and expects "Message":"2". Everything it exercises is wired up by the test, so it says nothing about how the deployed application exposes the service. I want the request to go to API/BQwcfAPI.svc/GetGlobalSettings on the running site. Then the program's own configuration is what makes the query names and the behaviour apply.

There is a shared SiteServer available to tests in a "Site" collection, with an Open method that fetches a path and returns the body. So I move this test into its own class, ApiSiteTests, marked with that collection and taking the SiteServer in its constructor. Keeping it inside ApiServiceTests would drag the site fixture onto tests that only call the service directly and don't need it. The encrypted Token stays in ApiServiceTests. I widen it from Private to Friend so the new class can reuse it rather than build the token twice. The token is several encrypted parts joined by "|]", and each part ends in "=". It still has to be passed through Uri.EscapeDataString, so the "=" and "|]" survive the query string and the token arrives whole.

The assertion stays the same. With no data host reachable at the address in the token, the service should fall back to the DefaultValue of 2 and report it in Message. The test pins down two things: that the served endpoint accepts TokenID, ParamID and DefaultValue, and that a token containing those characters is not cut short or mangled on the way in.